The shape picker in this form has its owner-draw handler named comboBox3_DrawItem, and its doc comment also says comboBox3. That name no longer matches the control it serves, cbxShape. There is a second problem nearby. A comment in GetRexRevitFamilyInfo says the transaction is "restarted at 848", pointing at a line number that drifts whenever the file is edited. The family-symbol lookup also goes through a needless temporary before returning. This is a readability cleanup only: names and comments should describe the code accurately, and behaviour must stay exactly the same.

Right now the designer code wires cbxShape.DrawItem to comboBox3_DrawItem, and the handler's summary calls itself the DrawItem handler of comboBox3. Someone looking for how cbxShape is drawn will not find it by name. I'll rename the handler to cbxShape_DrawItem. The rename has to happen in both places at once: the method declaration and the DrawItemEventHandler hookup in InitializeComponent. If I change only one, the build fails. The summary comment gets the new control name too. The companion R2G form carries the same comboBox3_DrawItem handler, so it gets the same rename to stay consistent. Nothing else should reference this private handler, but a quick search for comboBox3 is worth doing before I finish.

The comment in GetRexRevitFamilyInfo says the rolled-back transaction is "restarted at 848". A line number in a comment goes stale the moment anything above it moves, and it probably already has. I'll reword it to say the transaction is restarted after EditFamily, which stays true wherever the code sits.

The symbol-grouping method builds a Dictionary into a local called dict and then returns it. I'll return the FilteredElementCollector chain directly. The filters, the GroupBy on Family.Name and the ToDictionary stay the same, so the result is identical. The comment explaining why GroupBy prevents duplicate keys stays as it is.

There is no new behaviour to test. The checks are that the project compiles, that the shape combo still draws its icon and text, and that the family lookup returns the same groups it did before.